The four broadcast handlers in the direct controller (derivative, commodity, currency and the plain equity one) each take the message type's name, which is already a string, and convert it to a string again. They do this both when picking the case and when logging an unhandled type. This is noise: it suggests the value might not be a string, and it clutters code that readers go to to check that case names match type names exactly. The handlers should read the name as it is, and routing and log text should stay exactly as today.

Each handler switches on args.objMessageType.Name.ToString(). The cases are string literals such as "DirectMarketPictureBCast". In each handler the default branch writes a line like "ZALVITROCommodityDirectController - Unhandled Code :: " followed by the same Name.ToString() and then breaks. The comment in the derivative handler stresses that the case strings must match the type names that controller produces exactly, including case. Anything that makes that comparison look less direct works against the reader.

The member is called Name and is compared against string literals. That points to objMessageType probably being a System.Type, whose Name is already a string, so calling ToString() on it returns the same value. I still want to confirm the declared type of objMessageType in the event args before editing. If it is a Type, a C# switch on a string and string concatenation both take the value as it is, with no conversion needed. I considered adding a local variable for the name in each handler, but that adds lines to fix a one-token redundancy. Changing the case labels to nameof or typeof expressions would be a larger change, and the comments deliberately tie the labels to the names the controller produces. So I'm only dropping the call, in all eight places, so the four handlers stay consistent with each other.

The one behavioural difference is a null name. Today ToString() on a null would throw NullReferenceException inside the try. Without it, a switch on null falls to the default branch, and concatenating null gives just the prefix text in the log. Type.Name is probably never null in practice, so this should not come up, but it is worth knowing that the failure would become a logged "Unhandled Code" line rather than whatever the surrounding catch does. Nothing else needs to change: the case labels, the fan-out to the 60 and 61 subscriber lists, and the log prefixes all stay as they are.

A test should raise each controller's event with each known message type and check it reaches the same branch and clients as before. It should also raise an unknown type and check the logged line still reads the handler's prefix followed by the exact type name.